When I tap "select all" in the family message view, it only checks the messages currently visible in the scrolling list. Messages that are scrolled out of view stay unchecked and are not queued for deletion. Select-all should cover every loaded message, so a bulk delete removes them all.

The select-all handler in FamilyMsgView only works on the items the loop list has on screen. It sets their checked state and adds their messages to FamilyMsgModel.Instance.MsgDeleteDataList. SuperScrollView recycles item views, so rows that are off-screen have no live item to touch. Their ItemData stays unchecked, and their messages never reach the delete list. When such a row scrolls into view it shows as unselected, and deleting skips it.

The fix is a pass over FamilyMsgModel.Instance.MsgInfoList by index after the visible-item loop. For each index I get the ItemData through DataSourceMgr.Get.GetItemDataByIndex, set mChecked if it is non-null, and add the message to MsgDeleteDataList unless it is already there. That Contains check avoids duplicates from the earlier loop. The data source and MsgInfoList are probably index-aligned, but I still need to confirm that. RefreshAllShownItem then redraws the visible rows. A test should select all on a list longer than one screen, then scroll and check every row is checked and the delete list holds each message exactly once.